Setting a tk2d text mesh's text and committing it is a helper that only subclasses of UIElementTextMesh can reach. Code outside that hierarchy has to repeat the two steps or forget the commit. The helper should be usable on any text mesh, anywhere in the project.

Today UIElementTextMesh has a protected static SetMeshText. It returns early when the mesh is null, otherwise assigns text and calls Commit. SetText, the loop over TextMeshes, and the subclass UILeaderboardItem all go through it. Because it is protected, anything that is not a UIElementTextMesh cannot reuse it. InfoTextController, for example, sets text on its own mesh. I am also moving InfoTextController's private real-time wait into a shared Utilities class, so shared mesh and timing helpers belong outside any one component.

Making SetMeshText public static would still tie a general tk2dTextMesh operation to a UI base class. An extension method on tk2dTextMesh reads naturally at every call site, so I will delete SetMeshText and switch UIElementTextMesh and UILeaderboardItem to the extension. The null guard must carry over: an extension can be invoked on a null reference, and an empty slot in TextMeshes should stay harmless rather than throw. Other subclasses probably call SetMeshText too and still need a look. A test should pin down that the helper sets the text and commits, and that a null mesh does not throw.